The SQL repository classes in DalsaTix.Repository.SqlCommon carry many using directives for namespaces they no longer reference. This produces analyzer noise, suggests false dependencies on modules like Tasks, Groups and Transitions, and makes refactoring harder. Stale imports should be gone and the build should stay clean.

This file in DalsaTix.Repository.SqlCommon imports DalsaTix.Common.Serialization, DalsaTix.Core.Model.Groups, DalsaTix.Core.Model.Tasks and DalsaTix.Core.Model.Transitions. As far as I can tell, nothing in the file uses a type from them. The Transitions import also sits out of order after the Integration one, which points to leftovers from earlier edits. I'm removing only these four and leaving the rest of the block untouched. I'm doing the same kind of cleanup across the sibling repository files, rather than suppressing the IDE warnings or reordering everything at once.

The risk is extension methods or attribute types that resolve only through one of these namespaces. A plain text search can miss them, so I'll rely on the compiler: the project has to build with no new errors. No behavior changes, so no new tests are needed. The existing repository tests should still pass, and that is the check.